When an authorization failure happens and the token refresh succeeds, GetMyCompanySettings calls itself to retry. That retry can repeat without limit if the server keeps rejecting the request. After a successful refresh, the request should be retried at most once, and that single result returned as-is.

Today, when the first response signals an auth problem, GetMyCompanySettings refreshes the token. If refreshAuthTokenResponse and its Data are non-null, it calls itself recursively and assigns the result to dataResponse. Each recursive call can again see an auth error, refresh again, and recurse again. If the server keeps accepting refreshes but rejecting the settings call, the loop has no bound. I'd rather not add a retry counter parameter to the public method. Instead, I'll have the retry send the underlying request directly: GetData<MyCompanyConfig>("MyCompanySettings", "GetMyCompanySettings", "", ""). That sends the request exactly once more and never re-enters the refresh branch.

The edge case is GetData returning null. The recursive method probably always produced a response, so I'll fall back to Tools.SetDataResponse with ErrorCodes.ServerAccessError and Interfaces.IServerAccess. That keeps callers from receiving null. The initial request probably uses the same GetData arguments, which still needs a look so both calls stay aligned. A test should cover a refresh that succeeds followed by another auth failure, and pin down that only one extra request is sent and that its error is what gets returned.